The two local helpers in BridgeSettingsEffects that build the PKCE code verifier and code challenge each store their result in a temporary variable only to return it on the next line. That is needless noise. I want them to return the value directly, with identical output.

The verifier helper fills a 43-character array with random picks from allowableCharacters, using RandomNumberGenerator.GetInt32. It wraps the array in a string, assigns that to codeVerifier, and returns it. GenerateCodeChallenge hashes the UTF-8 bytes of the verifier with SHA-256 and Base64-encodes the hash. It then trims the trailing '=' and swaps '+' for '-' and '/' for '_', putting the result in codeChallenge before returning it. Neither temporary is used for anything else, so both can be dropped and the expressions returned directly.

This is purely a readability cleanup. I keep the comment about 32 bytes becoming 43 URL-safe characters, and I keep the `using var sha256` so the hasher is still disposed. I am not switching to SHA256.HashData or another encoder, because that would widen a no-behaviour change. A test should pin down the behaviour: the verifier is 43 characters drawn from the allowed set, and the challenge for a known verifier matches the expected Base64url SHA-256 string with no padding.